The "Талон за МЕ" button on the main window always opens an empty slip, even when slips are already saved for the selected ambulatory sheet. Today the only way to correct or finish the last slip is to fill in a new one, which gets a new number and duplicates the record. When the selected sheet already has saved slips, the button should ask whether to start a new slip or open the last one saved. Opening the last one should bring back its number, date, type, specialist codes and diagnoses, ready to edit, and cancelling should open nothing.

Right now btnBlank6_Click returns early if no row is selected in gridAmb. Otherwise it builds formBlank6 with the doctor and the patient (from idPaz()), and the sheet id and year taken from the current row, then shows it. In that state the form always behaves as an insert. formBlank6 can already edit a slip: it has is_update, blank_n, txtTip, dateTimePicker1 and the simp and mkb text boxes. The main window simply never sets them. The test suite used to set them by hand, so users could never reach that path.

Before showing the form, I query AMB_BL_6 for the four keys (ID_LEKAR, ID_PAZIENT, ID_AMB, YEARS), taking FIRST 1 ordered by NOMER DESC so I get the last saved slip, and I pass the keys as parameters. If no row comes back, nothing changes and a new slip opens as before. If a row exists, I reuse diagQuestion with its lblQuest, button1 and button0 relabelled, and branch on diagQuestion.diag_res. I treat 2 as closing the question: I dispose formBlank6 and return. I treat 0 as "last saved": I set is_update to "update" and fill the fields from the row. The nine boxes (simp1 to simp5, mkb1 to mkb4) map to columns starting at index 3 of the SELECT, so the column order in the query has to stay fixed. DATES goes through Convert.ToDateTime. I am assuming the slip's date column is never null, and that should be checked. If the user picks "Нов талон", the form opens as before.

A test should drive this from the MainForm. With no slip saved, the button should open a new slip with the next number. After one is saved, it should ask the question and reopen that slip with its stored diagnoses. Because formBlank6 is itself modal, the test helper's WithModal needs to ignore modal forms that are already open, so that only the new dialog is handed to the handler.